Looking up menu permissions by initials fails for a user who belongs to no group, because the group filter it builds is malformed SQL. Such a user should simply match no group-based menu access rows, while the rest of the permission lookup still works.

In the Else branch, I load the user with CLS_USUARIO.GetUsuaurioByIniciales_ and build GroupCondition by appending each quoted, escaped Group.Clave from User.GroupsInfo after an opening parenthesis. Then I trim the trailing comma and close the list. With no groups, this gives "()", so the query ends in "CODE_GROUP in ()", which is not valid SQL. I could special-case an empty GroupsInfo with a separate branch, but I would rather keep one query path. So I start the list with NULL. A NULL in an IN list never compares equal to anything, including a NULL CODE_GROUP, so it adds no matches. A groupless user gets "(NULL)" and an empty result, and users with groups get the same rows as before. I also need to update the comment that describes the example output.

The test should insert a user with initials but no group memberships into tbl_USUARIO. It should then call the permission method with those initials, probably GetAllUserPermitions, and check that the expected MENU_LOAD_IDs come back without a SQL error. The existing assertions for users with groups should still pass unchanged.